The IN1508 control code no longer builds. It refers to resolution and sync-format enum members by names that the current enum definitions don't have, such as the "_WIDTHxHEIGHTp_60N" resolution names and the "Separate" sync format. It also imports a UI namespace it doesn't use. The IN1508 control should compile against the current enum definitions and keep working exactly as before:

- resolution validation by firmware version
- horizontal and vertical size and position limits for each resolution
- the sync polarity combo enabled only for separate H/V sync

Until then, the device control library can't be built or shipped.

The file refers to IN1508Resolution members by long names like _640x480p_60N, _1280x720p_60N and _1920x1080p_30N. It also compares the sync format against IN1508SyncFormat.Separate. The enum definitions the project now builds against use shorter names. Examples are _640x480, _1280x768 and _852x480, with video modes named _480p, _576p, _720p, _1080p and _1080i. Separate H/V sync is now RGBHV. Each old reference is a compile error. The file also has a using for MRG.Controls.UI, which it doesn't need. The sibling files are dropping the same import, so I remove it here too.

I'll rename each reference to its current equivalent and leave the logic alone. I won't bring back aliases or rename the enums back, because the other files are already moving to the new names. One example is the refresh rates, which now use IN1508RefreshRate._50Hz and similar. A second set of names would just split the code base. The mapping is one to one: _720x483p_60N becomes _480p, _720x576p_50N becomes _576p, _1280x720p_60N becomes _720p, _1920x1080p_60N becomes _1080p and _1920x1080p_30N becomes _1080i. The one mode that changes its digits is _1365x768p_60N, which becomes _1366x768. The limit table already gave that mode a width of 1366, so the name and the number now agree. The nearby comment about the 1365-named mode is probably worth rewording.

The tricky part is the code that relies on ordering and on the text of the names. The size calculation and the position calculation both use range checks: _640x480 through _1600x1200, and _1280x768 through _852x480. These only hold if the renamed members keep the same numeric values and order, so I still need to check the enum definition. Inside those ranges, the width comes from the enum name: strip the leading underscore and split on 'x'. With the new names, "_1024x768" still gives "1024" before the 'x'. I should still look at how the rest of that code reads the part after the 'x', now that there's no "p_60N" suffix.

The video modes (_480p and the others) contain no 'x', so they must sit outside both ranges. If they didn't, the split would fail. In that case the switch branch has to handle them, as it does now. The position code also takes IN1508EDIDResolution._800x600_56E into the named path. It looks the name up through typeof(IN1508Resolution), and that is unchanged. I'll keep it as is but confirm the value still resolves to a name in that enum.

The behaviour has to come out identical. IsValidResolution allows values up to P2560x1440_HDMI when the firmware is 2.29 or later, and stops at _852x480 otherwise. Every case keeps its limits:

- The size switch keeps minVertSize at 100 and the maximums as listed. For example, _480p stays at 720 by 480.
- The position switch keeps _480p at 720 by 480, and _1080p, _1080i and P562_1920x1080_30P at 1920 by 1080.

comboSyncPolarity stays enabled only for the separate-sync format, which is now spelled RGBHV.

A test should go through every IN1508Resolution value and check the maximum horizontal and vertical size and position the control computes. It should include the edge codes 640x480, 1600x1200, 1280x768 and 852x480, plus each video mode. It should also check IsValidResolution just below and just above 2.29 at the upper bounds, and check that the polarity combo is enabled for RGBHV and disabled for every other sync format.